In the team room lists, pressing join on a locked (passcode) room does nothing useful: the request goes to a window that isn't the one the player has open. The team window for that room's type should open its passcode box. After the player types a code and confirms, a join request should go to the server for that room, with its id and room type. Without this, players cannot enter password-protected rooms from the list.

In TeamItemInfo, the join click on a locked row picks a target by room type. It sends WND_MSG_TEAM_SCREEN_JOIN with the room number to eTeamFamFight, eTeamHeroInvade, eTeamLongMai, eTeamFortress or eTeamRaid. Types not listed do nothing. The windows that actually show these lists and own the passcode box are the team main windows: eTeamPvPMain, eTeamArmyMain, eTeamDragonMain, eTeamMain and eTeamActMain. So the message probably lands on a window that is closed or doesn't handle it, and no passcode box appears.

I'll keep the same mapping from room type to window and change only the target and the message. MultiPVP goes to eTeamPvPMain, PPVE to eTeamArmyMain, DragonLand to eTeamDragonMain, BattleField to eTeamMain and OtherWorld to eTeamActMain. Each gets MSG_TEAMP_SEARCH_BY_ID. I expect that message already opens the JoinBySCode box and keeps the room id for the later confirm, but I still need to check that each of these main windows handles it. Sending straight to the main window reuses its passcode flow, so I don't have to build a second one inside the row. Unlisted types still do nothing, as the comment says.

The test builds a TeamPvPMain as eTeamArmyMain and shows it, with the JoinBySCode box hidden. It builds a PPVE row with id 27, locks it with InitSuo, and clicks join. Then it checks three things: the code box is active; after entering "4321" and pressing EnsureSCodeUI, a ReqJoinRoomCmd_C goes out; and that request carries id 27 and type RoomType_PPVE. The test adds a ScaleTweenOn to the box and a UIImageButton to the join button, since the code probably expects both.